The guild screens, including the contribution-chest panel (C_GongHuiGongXianManager), the management panel, the guild list entries and the donation entries, are hard to read. Nearly every branch first stores its condition in a throwaway boolean named flag, flag2 and so on, then tests that variable on the next line. Some tests read as a double negative, such as "not (selection equals 4)". Nobody can see what a branch checks without jumping back a line. I want these conditions to read directly, with exactly the same behaviour, so the guild UI is easier to review and change.

Right now each decision in these classes follows the same two-step shape: a local such as `bool flag3 = this.m_isstart && null != this.m_springpanel && !this.m_springpanel.enabled;` followed by `if (flag3)`. In C_GongHuiGongXianManager this covers the lazy SpringPanel lookup in Update. It covers the scroll-band selection at 0.2, 0.4, 0.6 and 0.8 that picks chests 1 to 5. It covers the claimable, claimed and unreached styling, the arrow visibility per index, the clamping of remaining points to zero, the VIP badge offset above 9, the threshold cascade that fills m_canlings, and the guard in lingqu. None of these locals is read a second time. The numbered names carry no meaning and only push the condition away from the branch it controls.

The fix is mechanical. I put each condition expression straight into its `if` and drop the temporary. Where the code writes `bool flag = this.m_select == 4; if (!flag)`, as in movenext, I write the positive form `if (this.m_select != 4)`. The same applies to chengyuanbtn and shenpibtn with 1 and 2, and to onBtn and offBtn with the slider values. I considered folding the nested else/if ladders into else-if chains or switch statements, since the index and threshold cascades invite it. I'm leaving the nesting alone this time. Keeping the control-flow shape identical makes the change easy to review line against line, and restructuring can follow as its own step.

Behaviour must not move, so I checked the cases where inlining could in principle differ. Short-circuiting is unchanged, because the `&&` expressions are evaluated in the same order, just in a different place. That matters for lines like `this.m_canlings[this.m_select] && !...getrewardRecord()[this.m_select]`, where the reward record is only fetched when the chest is reached. Each condition was evaluated exactly once before and still is, so the getter chains through Z_Player_Manager run the same number of times. Nothing between a temporary's assignment and its test changed state, so reading the value later cannot matter. For the float slider checks, `!(v == 1f)` and `v != 1f` agree even for NaN. Both are true there, so turning the negation into `!=` is exact.

The same treatment goes to the sibling guild classes, so the style stays uniform across the feature. In C_GongHuiGuanLiManager that covers the permission checks via Gonghui_Quanxian_Data_Control, refreshtanhao, the tab buttons and the apply-switch slider. It also covers the AloowApply and apply-id checks in C_GongHuiPack and the donation affordability and remaining-count checks in C_GongHuiRenWuPack. Other files in the guild area probably use the pattern too. They still need a look so the cleanup is not left half done, but only where a temporary is truly single-use.

I'll keep the existing explanatory comments exactly where they sit. The ones about the five equal scroll bands, the 360-unit chest spacing and the ascending-threshold assumption describe logic that is untouched, and they now sit closer to the conditions they explain.

A test should pin the observable decisions rather than the syntax. Scroll values just below and at each band boundary should select the expected chest, so 0.2 lands on chest 2, not chest 1. movenext should do nothing when m_select is 4 and advance otherwise. lingqu should only send the reward request when the chest is reached and not yet recorded as claimed. Remaining points should clamp at zero once contribution exceeds a threshold. The chengyuanbtn early return should trigger only when m_select is already 1. If those hold before and after, the refactor is faithful.